The platform test that checks resource attributes (ints, bools) also fires off events, purchases, currency grants, an unvalidated IAP and user properties, and asserts nothing about them. The test should check only what it is about, so that a failure points at resources.

The method reads the "tuning" resource and asserts lives is 3, boss is true and title is false. After that it calls `SendEvent` twice, then `SendPurchasedItemEvent`, `SendCurrencyGivenEvent`, `SendUnvalidatedIAPEvent`, `SubmitUserProperty` and `SubmitUserProperties`. None of these calls is checked. The only thing they can catch is a thrown exception, and any such failure would show up under a resource test's name. I will drop them and leave the resource assertions unchanged. This sits alongside a general tidy of the test comments, which are losing their job labels.

The other option is to keep the calls and assert on what they record. That would be a separate test about analytics, not part of this one. Removing the calls means no test here runs those send methods any more. I still need to look at whether another test in the suite covers them. If none does, that gap should be filled with a test that has real assertions, not with calls that check nothing.